The weapon tests cover colour-level upgrades, but nothing checks upgrading a weapon's parts. A muzzle upgrade should use up its materials and gold and tell the server. It should also stop at its weapon's level and refuse when materials or gold run short. The failure paths of a normal level upgrade are untested too: too little gold, no materials, too few cards, a weapon still in use, and the colour-level cap. The config rows these tests need are also only reliable if this test class runs first, because the game logic reads its tables once. They must be in place whatever order the tests run in.

Today the weapon config rows go into the database from a static constructor on the test class. That constructor runs only when this class is first touched. The Blls read their tables once, on first use, and after that they keep what they read. If another test class reaches a Bll first, the cached tables lack these rows and the weapon tests fail depending on run order. I want the rows inserted when the test assembly loads, before any test in any class. A module initializer does that. Keeping the static constructor, or using a per-class fixture, leaves the same ordering hole. The database path is now also fixed on first use in the SQLite layer, so it no longer moves under later reads. The initializer has to be a parameterless static method that the compiler accepts, so I need to check the language version and that the attribute is available in this build.

For part upgrades the config needs three more things: a muzzle component type for rifles, part upgrade costs, and their gold costs. The game reads part costs at star 1, not at the weapon's star 5, so the cost rows use star 1. Each step from level 2 to 4 costs 3 muzzle materials of colour 1 and 40 of resource 2. I call the material id 141: rifle, muzzle, colour 1.

NewLobby then gets an optional count of muzzle materials, defaulting to 0, so the existing tests keep their behaviour. It gives M4Copy a muzzle at level 1 and fills the player's component materials with that count of id 141. Components used to be passed as an empty array. Now they carry this one muzzle.

The success test starts with 5 materials and 1000 gold. After one upgrade the muzzle is level 2, 2 materials remain and gold is 960. Exactly one "componentUpgrade" call reaches the server, carrying M4Copy as weaponId and the muzzle's type.

The limits test has three cases. With only 2 materials the upgrade fails with the not-enough-materials error, and the muzzle stays at level 1. With 9 materials, the one-key upgrade ends at level 3, and after that the check reports the weapon-level cap. A cost row for level 4 exists, so the stop at 3 comes from M4Copy's own level, which is probably 3, and not from missing config. Two steps use 6 materials and leave 3, and the server gets a single "wcomkup" call rather than one per level. With 30 gold against a cost of 40, the upgrade fails with the not-enough-gold error and all 5 materials stay.

For level upgrades, a lobby with 100 gold and 5 small cards covers four failure paths. Three cards still need more gold than the player has. No weapons and no cards give the no-materials error. Asking for 6 cards when the player has only 5 simply fails. Feeding in the weapon marked as in use gives its own error. M4 must stay at level 1 and nothing may reach the server. Then with 5000 gold and 20 cards, M4 eats the AK and 12 small cards and lands on level 10. The AK is gone from the player's weapons, and any further upgrade asks for a star-level upgrade first. That pins down the colour level's cap.